This file no longer builds because it still uses enum member names that the rest of the project has dropped. The results code marks the start of user-defined data types with a constant that no longer exists. The previous-stage walk for transient or dynamic stages also names a groundwater method value that was retired. Other files already use the current names. I want this file to use those same names while keeping its behaviour: user data types are still told apart from solver types, and the stage walk still follows transient groundwater stages.

This file leans on two enums for its branching. For data types, it compares a UInt64 type against a boundary member of ResultsSolidsMetaData.SOLID_DATA_TYPES. Anything at or above that boundary counts as a user data type: it is always recomputed when requested directly, and it skips the nodal and element lookups. Anything below goes through the node, element or node-material paths. For stages, funcDynamicStage decides how far back the code walks over previous stages, using RS3Stage.GetGWMethod(s) and, when dynamic analysis is on, RS3Stage.IsStageDynamic(s).

Both enums have been renamed around this file. The groundwater settings code now uses GW_NONE, GW_TRANSIENT, GW_STEADYSTATE and GW_SURFACES. The units code compares a non-user-data variable against SOLID_DATA_TYPES.TOTAL_DATA_TYPES as its "not a solver type" sentinel. That strongly suggests TOTAL_DATA_TYPES is now the first value past the solver's types, so it is where user data begins. The old SPECIAL_DATA_TYPE__USER_DATA__ member and GW_METHOD_HU3D_FromEngine are what this file still references, and that is probably why it fails to compile.

My plan is to rename every use directly. Each boundary check moves to TOTAL_DATA_TYPES, and the stage predicate tests GW_TRANSIENT in both the dynamic-on and dynamic-off branches. I chose GW_TRANSIENT, not GW_STEADYSTATE, because the walk back exists for stages whose results depend on earlier stages. That matches the transient solve, and the settings code already treats GW_TRANSIENT, with PWPMethodByStage on, as the mode where each stage carries its own method. I am not adding aliases for the old member names to the enums. Aliases would put two names on one value and keep the mismatch alive in other callers, so it is better for this file to match the names everything else uses. The comment above the user-data check should also name the new boundary so it stays accurate.

The comparisons need care, because their direction must stay exactly as it is. The recompute check uses "boundary <= dataType", so TOTAL_DATA_TYPES itself counts as user data. Every other site uses "dataType < boundary" to enter the solver-type path. Together the two forms cover every value with no gap and no overlap. In getNodeValue, the node-type check together with the boundary check still keeps the index pointIndex * NUM_POINT_RESULTS + dataType inside the node block. getNodeMaterialValue indexes with dataType - NUM_POINT_RESULTS and a stride of NUM_ELEMENT_NODE_RESULTS. Another file defines that stride as running only up to TOTAL_NONCOMPUTED_TYPES, but the guard here admits any non-node, non-element type below TOTAL_DATA_TYPES. I rely on _dataTypesRead to keep computed types out of that path, and that assumption needs a look. I will not widen or narrow the guard as part of this rename.

Beyond this file, the other callers of the old GWMethod and SOLID_DATA_TYPES names are being updated in the same sweep. I should search the project for any remaining references to SPECIAL_DATA_TYPE__USER_DATA__ and GW_METHOD_HU3D_FromEngine, so that the build fails nowhere else. NUM_POINT_RESULTS and NUM_ELEMENT_NODE_RESULTS are now defined on ResultsForStage from the node and non-computed totals. I should check that the indexing here agrees with them.

A test should pin down the boundary. Requesting a type equal to TOTAL_DATA_TYPES has to add it to the recompute set and keep it off the solver lookup, while TOTAL_DATA_TYPES minus one takes the solver path. A second test should check that the backward walk continues over stages set to GW_TRANSIENT and stops at the first stage that uses another method. With dynamic analysis on, it should also continue over dynamic stages.